Closing screens breaks when a screen opens another one as it closes, for example a rule screen that goes back to the screen that owns it. Whenever the open screens are hidden, whether by going back, by hiding everything, or by opening a screen that hides the others, this can throw or lose track of which screens are on top. The screen that was just reopened should stay visible and be tracked as shown, no screen should be listed twice, and the Android back key should still close UI rather than quit while any screen is open.

Three places in `CommonUIManager` close the current screens: `HideTop`, `HideAll`, and the hide-others branch of the show path. Each one loops over `shown` with foreach, calls `SetActive(false)` on each frame, and then calls `shown.Clear()`. Deactivating a frame can run that frame's own code. A rule screen does this when it shows its owner again as it closes. That call changes `shown` while the loop is still walking it, which probably throws a collection-modified exception. Even if the loop got through, the `Clear()` that follows would drop the screen that was just reopened, while that screen stays active on screen. `HideAll` also sets `UIBackEventFlag` to `QUIT_GAME` no matter what happens, so the back key would quit the game while a screen is visible.

I want one private helper that copies `shown`, empties it, and only then deactivates each frame in the copy. A screen opened during the close is then added to a fresh list and survives. Keeping the `SetActive` calls inside the loop and guarding them with a flag would be more fragile than this. All three callers use the helper. In `HideAll` I clear `GoBackFrame` before closing, so a screen that reopens during the close does not end up with a stale history. The back flag there is then computed from `shown.Count`, the same way `HideTop` already does it. In `HideTop`, the restored frames may include the one that just reopened itself, so I skip any id already in `shown`. That avoids a duplicate entry and a second activation.

A test should give a frame a deactivation hook that shows another frame. Then it should call `HideTop`, `HideAll`, and a show with `hideOthers` in turn. For each call it should check that nothing throws, that the reopened frame is active and appears in `shown` exactly once, and that `UIBackEventFlag` is `CLOSE_UI`.